The cached performance-counter helper lookup reads the shared cache without holding the lock, so that read can run while another thread is adding to the same cache. Concurrent callers could then see a corrupted or inconsistent cache. Every read and write of the cache should be serialized so that lookups stay correct under load and keys stay unique.

Right now the method does a double-checked lookup. It first calls PerformanceCounterHelper.Cache.TryGetValue with no lock held. Only on a miss does it take Monitor on PerformanceCounterHelper.SyncObject, check again, and then construct and Add a new PerformanceCounterHelper. The inner check does prevent duplicate-key exceptions. The outer read does not. If Cache is an ordinary dictionary, which it probably is given the Add/TryGetValue usage, a read that overlaps a resize during Add is not supported and can return wrong results or misbehave. The comment in the code even admits that the first read races a locked Add.

The fix is to take the lock before the first lookup, so the lookup and the conditional Add happen as one critical section. The Monitor.Exit stays in a finally block, and the method returns the same helper as before. Every call now pays for the lock even on a hit. I accept that because construction is rare and correctness matters more. Switching to a concurrent dictionary would mean changing the type of Cache and possibly other users of it, so I keep the existing lock. A test should hammer the lookup from many threads with overlapping and distinct keys. It should confirm that no exceptions occur and that every caller gets the same instance for a given key.